Some identifiers in the comment-rendering controls are misspelled. The `div` that holds the comment fields, and the `div` that wraps the comment history, are each held in a variable named `div_conetenido`. A helper that derives a table name from a field id is called `f_str_obteneNombreTabla`. The typos make the code harder to read and search, and they clash with the Spanish naming used elsewhere. I want these names spelled correctly (`contenido`, `obtener`). The generated HTML and every visible behaviour must stay exactly as they are.

In this file, two methods build their markup around a local `HtmlGenericControl("div")` named `div_conetenido`. The first method builds the comment form. It sets a title `h5`, then appends the output of `ControlSamm.s_enlazar(obj_campo)` to the div's `InnerHtml` for each field in `arr_campos`. It then adds the div to `div_contenedor`. The second method builds the comment history. It assigns class "row modal-content center" and sets `InnerHtml` to the joined title, the `GrillaAvanzada` grid and the hidden `hddDocumento` input. It then renders the div through an `HtmlTextWriter` into an `MvcHtmlString`. The misspelling is the only problem. Nothing about the output is wrong.

These are locals, each scoped to its own method, so renaming them to `div_contenido` touches only the declaration and the uses inside each method. No caller can depend on them. A find-and-replace on `div_conetenido` within this file is enough. I have to catch every occurrence in both methods, or the build fails: the declarations, the `InnerHtml` appends and assignment, `Attributes.Add`, `Controls.Add` and `RenderControl`. I will leave the method structure, the HTML encoding of `dr["comentario"]` and the string concatenation exactly as they are. This is a naming cleanup, and mixing in behavioural changes would make it harder to review.

The same spelling pass covers `f_str_obteneNombreTabla` in the other control. That method is `private static`, so its callers live only inside its own class. There, the fallback for `tabla` when `p_obj_campo["tabla"]` is null calls it, and that call has to change with the rename. Other call sites inside that class still need a look. Any reflection or string-based lookup of that name elsewhere in the project also still needs a check, though that is probably unlikely for a private helper.

A compiler pass catches any missed reference, because a stale name simply will not build. For tests, the most useful check pins down that the rendered HTML is unchanged. The comment form should produce the same title and fields in the same order. The history popup should produce the same class, title, grid and hidden input value for a given document number. The table-name fallback should still return the same name for a field id when `tabla` is absent.